Three related bugs need fixing. When a mod replaces a vanilla item, ownership spreads to that item's vanilla recipe, so a vanilla recipe is credited to the mod. A partial baseline loses its partial flag and the set of categories it covers when saved and reloaded, because the flag is always written as false. A dump run with no baseline path leaves old JSON output files behind instead of clearing them. Wiki data ends up wrong or stale as a result.

In Inherit, when markModded is true the early return never fires. Any target key without an owner, including one the baseline lists as vanilla, gets the source's Mod as its owner. The status guard already keeps such a key "vanilla", so the result is a vanilla key that names a mod. The fix is to return early unless the key is already a mod's or, with markModded, is absent from the baseline. Guarding the ownership step alone, rather than adding a second check afterwards, keeps "an existing owner is never overwritten" intact.

Baseline.Save hardcodes partial to false and never writes Covered. I'll write Partial and an ordinal-sorted covered array, and make Load read both back. In the dumper's cleanup, a null BaselinePath becomes "", and Path.GetFullPath on an empty string probably throws, which would stop stale *.json files from being deleted. An explicit IsNullOrEmpty guard is the fix. Tests should cover three things: a vanilla recipe inheriting from a replaced prefab keeps status "vanilla" with a null Mod; a partial baseline round-trips its flag and covered set; and a dump with no baseline path deletes an earlier items.json.